The customer card wallet data-access code still reaches the shared response-deserialization utility through the old `Helpers` qualifier. The utility no longer lives under `Helpers`, so these call sites now fail to resolve and the project does not build. Every wallet and card-detail request in this class should deserialize successful responses through the utility at its current location. Behaviour must not change: the same response types are produced and the same callbacks fire. The goal is a clean build and consistent references across the data-access layer.

This class sits in `POSApp.DataAccessHelper` and wraps the customer card wallet endpoints. Each method sends a request. When `result.StatusCode` equals `HttpStatusCode.OK`, it calls `DesearlizeResponse(result)` on the generic deserialization utility and passes the typed object to the caller's callback. Three of these sites deserialize into `CustomerCardWalletResponse` and invoke `callback`. Four deserialize into `CustomerCardDetailResponsebody` and invoke `customerCardResponseCallback`. All seven currently write the utility as `Helpers.DataAccessUtility<T>`.

The problem is that qualifier. The utility is being relocated, so `Helpers.DataAccessUtility` stops resolving and every one of these lines becomes a compile error. The fix that matches the new layout is to refer to it simply as `DataAccessUtility<T>`. That works if the type now lives in `POSApp.DataAccessHelper`, or in a namespace this file already imports. I still need to confirm which it is. If neither holds, I need to add a `using` directive at the top of the file, because unqualified lookup will otherwise fail. I could instead replace `Helpers.` with a new fully qualified path at each site. That repeats a namespace seven times, though, and it breaks again on the next move. The short name is cleaner and matches how the file already names `HttpStatusCode` and the response types.

The edit is purely a name-resolution change. The status check, the generic type arguments, the callback that receives each object, and the `else` branches all stay exactly as they are. I keep the misspelled `DesearlizeResponse` method name as it stands. Renaming it here would ripple into every other caller, and that belongs to a separate change. One edge case is a name clash. If any other namespace in scope still defines a `DataAccessUtility`, the short name becomes ambiguous and the compiler will complain. Before building I should make sure only one such type remains visible from this file, and that no leftover `Helpers` namespace contains a stale copy.

Other files almost certainly need the same treatment. Any data-access class that still writes `Helpers.DataAccessUtility` will break in the same way. I should search the solution for that string and fix each match, not rely on the compiler to find them one file at a time. The utility's own declaration has to actually move or have its namespace changed. Any `using POSApp.Helpers`-style import that existed only for this utility can probably be dropped once nothing references it, but I'll verify that per file.

For testing, the main proof is that the solution compiles with no unresolved references to the utility. Beyond that, a unit test per response type is worthwhile: a wallet request and a card-detail request, each fed a canned OK response. The test should check that the callback receives a correctly populated `CustomerCardWalletResponse` or `CustomerCardDetailResponsebody`. That pins the behaviour down so that if the utility's generic signature or deserialization logic changed during the move, the regression shows up immediately and not at a point-of-sale terminal.